In the challenge-mode setup for the Ermine team, the second coroutine is named just `coroutine2`. The name doesn't say what it does, which makes the setup harder to read next to `coroutine`. It should get a name that says it puts Uncatchable into play. Game behaviour must not change.

In challenge mode this block puts SubtleDiversion into play through the reused `coroutine` variable. It builds a second enumerator from PutCardIntoPlay_ShuffleDeck("Uncatchable") and runs both, in order. It either yields to StartCoroutine under Unity or exhausts them in turn and then yields null. The only problem is that `coroutine2` carries no meaning. I'm renaming it to `putUncatchableCoroutine` so a reader can tell the two steps apart without tracing the string argument.

I'm leaving `coroutine` alone because it probably gets reused earlier in the method, and renaming it would spread into lines this change isn't about. The same kind of cleanup is going into the Deadline damage list and the Ermine destroy-result lists, so this fits that pass. It is a pure rename of a local variable. The order of the two cards entering play and both execution branches stay the same. No new test is needed. Existing challenge-mode setup tests should still pass, and I'd confirm both SubtleDiversion and Uncatchable end up in play.